The client module that checks the server interface version still uses the old names of the update-status values ("none", "lokal"). Around the project, the same "no update needed" state goes by several names ("none", "isok", "ohne"). The shared constants are being tidied into one consistent German naming scheme, so this module has to use the new names and keep behaving as before.

In this ModulClient routine both outputs are reset first: startUpdate goes to startUpdateTyp.none and updateInfo to an empty string. Then it reads the server's "version" from getServiceInfo. If that date is after #5/27/2015#, it sets a message saying the local program version is out of date, plus startUpdateTyp.lokal. A separate handler, for a server that does not know the requested operation, does the same with the "Versions-Unterschiede" message. The same meaning has several spellings across callers: none here, isok in ClassApplikationClient, ohne in ClassClientSitzung. That makes the intent hard to read, and the enum is probably being renamed to keinUpdate and updateErforderlich. Once it is, this module stops compiling.

I only swap the member names and leave the control flow alone: the reset, both date comparisons, the messages and the Catch stay as they are. Adding compatibility aliases to the enum would keep the confusion alive, so I won't. The callers in ModulApplSonstiges, ClassApplikationClient and ClassClientSitzung move to the new names together with this module. I still need to check that nothing stores or compares these values as raw integers, because collapsing three "no update" spellings into one only works if their underlying values matched. A test should pin the outcomes: a server version newer than 27 May 2015 gives updateErforderlich with the matching updateInfo text, and an older one leaves keinUpdate with an empty updateInfo.